The item-creation test proves a new item shows up in the items list, but it never checks that the item can actually be hired. I want it to also book the item on an order for three days and confirm the line is priced from its master's daily rate (J07), which gives a total of 150.

In ItemBookingTests, NewOrder opens a FormOrderDetail for a new order against customer 1. AddItem drives the add-item dialog: it sets the period from and to day offsets from today, searches for a number, picks the first row when asked and returns the rows. Both helpers are private static, so the Items tests can't reach them. Copying them into the item test would duplicate the dialog handling. Making them internal lets the item test reuse exactly the booking path the order tests already exercise.

The item test then calls NewOrder and AddItem with the new item's number over days 1 to 3. It reads the private workOrderLines field through reflection, using OrderJobTests.AnyMember, which I should check still binds that field. It asserts there is exactly one line and that its PriceTotal is 150. That pins the price to the master's daily rate, and Single() fails if the order holds no line or more than one.